Sepia mode comes out with the wrong tone. The luminance that sepia is built from is computed with the red and blue weights swapped, so reddish and bluish pages turn too dark or too light. Pages should get the usual luminance formula, 0.2126 red, 0.7152 green and 0.0722 blue, before the sepia tint is applied, in every code path that renders sepia.

In both sepia loops, each pixel's grey comes from the bytes at offsets 0, 1 and 2 of scan0Write, weighted 0.2126, 0.7152 and 0.0722. The loops then write the tinted red to offset 2 and blue to offset 0, so the bitmap uses BGR byte order. That means the 0.2126 weight is being applied to blue and 0.0722 to red, the opposite of what the comment above it states. The fix is to move 0.2126 to offset 2 and 0.0722 to offset 0, leaving green and the tint writes as they are. I am not switching to Color-based access. It would be slower, and the raw pointer loop is already correct apart from the weights.

The same bug appears in two places, and they probably serve different render paths, so both need the fix. The existing test expectations were written against the swapped weights. On page 4 that formula gives grey 200, and the correct one gives 236, so the expected sepia pixel changes to 226, 221, 203. I also want a second assertion that uses the other rendering flag at half size, so both loops are covered and cannot drift apart again.